Dialogs in the ELDETO project still create controls and refer to types through full library-namespace qualifiers such as LORREFENUserControlLib. Those qualifiers tie each dialog to one particular namespace layout. The goal is for the designer code to use the plain type names, so the dialogs build and read cleanly and consistently across the project.

In InitializeComponent of DlgNITTSPreexposure, buOk, buCancel, tbNITTSInterval and tbExposureTime are created as LORREFENUserControlLib.ZentalixButton, ZentalixTextBoxInt and ZentalixTextBoxFloat. The related files are being moved off those namespace prefixes too. DlgSetLanguage drops its LORREFENUserControlLib using and the LORREFENUserControlLib prefixes on its Cyb* controls. DlgMilitaryService drops its Zentalix* usings and derives from plain Dlg. The report dialog stops qualifying eErrorCode and ErrorCode with LORREFENFrameworkLib. So here I strip the prefix from the four constructor calls and leave the System.Windows.Forms types and the layout code as they are.

The plain names only resolve if ZentalixButton, ZentalixTextBoxInt and ZentalixTextBoxFloat are reachable from the ELDETO namespace or from a using in this file. I still need to check where those types now live. I also need to check the field declarations in this dialog's designer part, in case they carry the same prefix and must be changed to match. The check here is a build: the form has to compile, and then open in the designer and show the same controls as before.